Calls in this service, and in a few related services, carry explicit casts to a type the expression already has. One example is the result of ComputeResourceServiceImpl.UpdateResourceConfigSpec40 being cast back to Vim.ResourceConfigSpec. These redundant casts clutter the code and trigger analyzer warnings. The wanted outcome is the same behaviour with the redundant casts gone.

In the resource pool / vApp update path, the result of ComputeResourceServiceImpl.UpdateResourceConfigSpec40 is cast to Vim.ResourceConfigSpec and assigned to newResPoolSpec. Later, newResPoolSpec is cast to Vim.ResourceConfigSpec again when it is passed to UpdateConfig on the Vim.ResourcePool view of the VirtualApp. The second cast is plainly a no-op, because the variable is already declared as that type. The first is a no-op only if UpdateResourceConfigSpec40 is declared to return Vim.ResourceConfigSpec. I still need to confirm that. If it returns a base type, dropping the cast would break compilation rather than change behaviour.

I leave the cast to Vim.ResourcePool on the VirtualApp alone. It picks which UpdateConfig is called, so it is not purely cosmetic. The sibling cleanups elsewhere follow the same rule: the int cast on Config.Timeout, the OSType cast, the enum conversion, and GetMoById<VirtualMachineInterop>. Each drop is only valid where the source type already matches. No new test is needed. The existing vApp update tests should still pass, and a clean build is the real check.